In the help-page item layout code, the switches on Item.AlignmentHorizontal and Item.AlignmentVertical compare against bare numbers (1, 2, 16, 32). A reader can't tell which alignment each case handles, and the switches could silently drift from the real flag values. The cases should name the alignments they mean, with layout behaving exactly as it does now.

The code computes num9 and num10, the item's top-left position. It switches on Item.AlignmentHorizontal: 1 centres within Width minus the padding (num, num2) and the content width num11, and 2 aligns right. It then switches on Item.AlignmentVertical: 16 centres within Height minus num3, num4 and num12, and 32 aligns to the bottom. Other values fall through and keep whatever num9/num10 were set to earlier, which is probably left/top. The magic numbers only make sense if you know the flag layout. The vertical values are 16 and 32 rather than 1 and 2, so the two enums probably share one flags field.

I'll replace the literals with named constants on TDHelpPageItem: AlignmentHorizontal_Center, AlignmentHorizontal_Right, AlignmentVertical_Center and AlignmentVertical_Bottom. They must be compile-time constants, since they are used as case labels, and they need to exist on TDHelpPageItem with exactly these values. If they aren't there yet, I still need to add them. A test should pin each alignment's computed position, so the rename can't shift any layout.